The Process Details form names its Load handler after a spy-detail form rather than after itself. Related forms show the same copy-paste drift, such as registry-named timers and handlers on the file alert and misspelled identifiers. Rename them to match the code that owns them, so readers are not misled when searching or navigating. Behaviour should stay identical.

FormOneProcDetail wires its Load event to FormSpyDetail_Load. That handler reparents the controls onto the skin picture box and casts Owner to WinFortress, which is why it runs on Load and not in the constructor. The name looks left over from some spy-detail form. Someone searching for this form's load logic, or for FormSpyDetail, ends up in the wrong place. I'll rename the handler to FormOneProcDetail_Load and update the designer subscription in InitializeComponent to match.

Renaming is safer than leaving a comment, because the name is the one thing a reader or a search relies on. The handler is private and subscribed only in the designer block, so probably nothing else refers to it, but I'll still grep to confirm. The same cleanup covers the file alert's registry-named timer and handlers, and misspellings like listViewExtenstions and m_cstRegisryFilterFile*. Changing a control's Name string is visible at runtime, so I'll check that no resources key off the old name. A test would check that the form still loads and reparents its controls when it has an owner.